When a player uses the last item in a consumable stack, such as a final potion, the empty stack stays in the inventory with zero quantity. Slot counts also drift, because using a potion frees a slot even when some remain. An emptied stack should leave the inventory and free exactly one slot in its own tab. A partly used stack should keep its slot.

Here is what the removal path does now. When a stack's quantity reaches zero, it blanks the ItemData fields, sets the type to None and decrements _usedConsumableItemSlots, whatever the item type. The stack itself stays in _heldItems. When quantity remains, the else branch still decrements a consumable or trade counter, so a partial use frees a slot it shouldn't. The current test hides this: it drinks twice and checks only that health is 60 and quantity is 0, with the ghost stack still present. I'll decrement the counter that matches the item type (consumable, trade, otherwise equipment), and only once the stack is empty. Then I'll RemoveAt(i) and return right away, so the loop never runs on shifted indices. Leaving a blanked entry typed None, as the code does now, would keep ghost stacks around.

The test should drink the potion once with the requirement met. It should then check that health is 60, that _usedConsumableItemSlots is back to 0 and that _heldItems is empty. A second drink has nothing left to act on, so that part of the test goes. The refusal case above it stays unchanged. Blanking the fields before removal is probably redundant now, but it does no harm.